NFC commands sent through SendCommandNfc are malformed. Every header gets a length byte and a fixed 10-byte domain string tacked on. Headers that are already complete APDUs are therefore corrupted, and the card rejects them or answers wrongly. Each header should go to the card exactly as given.

Right now SendCommandNfc takes the header, computes lc as half the length of cadenaOpcion1 plus half of the empty cadenaOpcion2, which is 10. It then builds the bytes from the header, lc as two hex digits, and both strings. So every command goes out with 0A and the domain bytes after it. That only makes sense for a select-by-AID header. Callers that already pass a full APDU, like a read record, get a broken command.

I'll send HexStringToByteArray(header) directly and rewrite the comment to match. That is simpler than making the suffix conditional, since the method has no way to tell which headers need it. The lc, cadenaOpcion1 and cadenaOpcion2 locals become dead and can be cleaned up later. Callers that relied on the appended domain now have to include it themselves, so I need to check every call site. A test should confirm the bytes passed to Transceive equal the decoded header and nothing more.